Three problems in the reporting form need fixing.

First, when building the report structure on the background thread throws, the exception goes unhandled. The user gets no explanation and the loader is not cleared. They should instead see a readable critical message.

Second, walking a menu to color or localize it fails when the menu holds items that are not menu items. Separators are one example. Every item should be colored, and only real menu items should be recursed into and given text.

Third, the missing-sensor warning shows only the last warning that applies. If both the overgas and temperature lists have devices, both messages should appear.

Right now ThreadProc calls CreateReportStructureEx directly and then clears mobjRptDataLoader. If the call throws, nothing in that method catches it, so the clear never runs and the thread dies with an unhandled exception. I want to wrap only the report-structure call in a try/catch. The catch shows the exception message in a critical frmDlgMSG, with sentence breaks turned into line breaks so longer messages stay readable. Because the clear sits after the try/catch, it runs on both paths. I'm not widening the catch to cover the clear, since that would hide separate failures. Showing a modal dialog from a worker thread is not ideal, and later I should check how this thread is started. For now, surfacing the message beats a silent crash.

The two menu walkers both use foreach with ToolStripMenuItem as the loop variable type. That cast happens for every element of the collection, so a ToolStripSeparator throws InvalidCastException before the GetType().Name check inside the loop ever runs. That check was clearly meant to skip separators, but it can't, and any other non-menu item would fail the same way. The natural fix is to loop over ToolStripItem and use an `as` cast to ToolStripMenuItem, skipping items where the cast yields null. This is better than comparing type names: it works for any item kind and also for subclasses of ToolStripMenuItem.

In ColorMenu, BackColor lives on ToolStripItem, so separators still get colored, which keeps the look consistent. Only the DropDownItems recursion needs the menu-item cast. In the localization walker, the text lookup and anything else under the old check now work on the cast variable. The existing try blocks around both loops stay as they are.

For the sensor warning, the overgas block and the temperature block each assign noSensorMsg, so the second assignment overwrites the first. Each block should now build its own local string, fill in the placeholders (|S1 for overgas, |S1 and |S2 for temperature), and append the result to noSensorMsg. This appending only works if noSensorMsg starts out empty before these blocks, and I need to check that where it is declared. Since the two messages are simply concatenated, the resource strings probably need to end with a line break or some spacing. I'll look at them rather than add a separator in code.

Tests should cover several cases. A menu containing separators and nested submenus should be colored and localized without throwing, with children of submenus reached. A device list that hits both conditions should produce text containing both warnings, in order, with the right counts and device lists. A list that hits only one condition should still produce just that one message. A failing CreateReportStructureEx should still leave the data loader cleared.